Two gaps remain in the ELM evaluations. First, the tax-at-source (QST) evaluation passes no period, so it does not list the year's tax-at-source salaries, and its tests skip it entirely. The per-canton report for a tax office also needs to work. Second, on an ELM 5.0 client, the evaluation declaration still mixes older 2013-era salary types into the 20200220 document. Its salary certificates should render, and the Tax report's canton filter should keep only the persons resident in the chosen canton. Both matter because users print these reports for authorities.

Today `Auswertung_NachLohnlauf_ErgibtPdfOderXml` sets up the data for each evaluation in the same order. It first calls `VersicherungenErgaenzen`, which adds the FAK, UVGZ and KTG insurances, marks employee 2 as AHV-free and inserts a single October period. It then runs October and creates the client in the application DB. After that it builds the XML with the evaluation flag and renders it through the Viewgen plugin. The header comment says plainly that the QST evaluation passes no period and is left out. Nothing covers the ELM 5.0 path, the `AOLOViewgen` in `GalneLor.Lohn.ELM.V5_1`, at all.

For QST, the cause is in the V4 employee data loading. An evaluation passes period 0, and period 0 there means the previous December. I want the loader to treat 0 as "up to the employee's newest run in this calendar year", using `SelectNeusteLohnabrechnungMitarbeierImLohnjahr`. If the employee has no run in the year, the period stays 0, which keeps today's behaviour for that case. The alternative is to give every evaluation caller an explicit period. That would scatter the logic, and the caller does not know which month is the latest run for each employee. Because the year now matters, the test data should hold the year's periods and not just October. I will insert periods 2 through 12 with correct month ends, since period 1 probably already comes from `LohnBerechnungTests`; that still needs a look. With QST in place, the theory gets a `Quellensteuerabrechnung` case rendered through `QstReport`. The case also produces a second report for the tax office, the way `AOLOViewgen.QuellensteuerNEU` does it: it takes the single canton from `QstUtils.GetKantone(lDocument)` and checks that this PDF mentions "Steuer" too. `Single()` holds only because both test employees share one canton.

On the V5 side, the builder files alias `AHVAVSDeclarationCategoryType` and `DeclarationCategoryDetailBaseType` to `GalneLor.Lohn.Version_4`, and the KTG salary is typed as `Lohn.Version_4.KTGAMCSalaryType`. As a result, parts of the 20200220 declaration serialize in the 2013 namespace. I will write the 20200220 versions of these types: the period, social insurance number, declaration category and the UVG, UVGZ and KTG salaries. Then I will drop the aliases in favour of `using GalneLor.Lohn.Version_5_1`. There is a second problem. The Tax facade's canton filter reads `<ResidenceCanton>` as plain text, so elements that carry their own xmlns probably defeat it. I will declare the sdc, sd and cmn prefixes once on the container root.

To avoid copying the October setup into a second test, I will pull it into a helper, `Oktoberlauf`. The helper returns the test folder, and each test builds the same data state through it. Keeping the connection-string restore in each test's `finally` stays as it is now.

The new V5 fact will enable every property of `AALStrukViewgenAuswertung` through reflection, build the declaration with `CreateXML_Version_5` and parse it. It then asserts three things about the elements: `UVG-LAA-ContributorySalary` and `SV-AS-Number` are present, and every element namespace contains "/20200220/". That last check is fine for the common namespace too, since it is also 20200220.

The test also renders the sd20200220 `TaxAccountingReport` and expects "Lohnausweis" and "Steuer" in the PDF. Finally, it invokes the facade with `-C AG` and `-C ZH`. Both employees live in AG, so the test pins that only the AG output file exists. That makes the namespace-prefix fix observable and not merely cosmetic.